The reservation test for The Irish Village checks the venue, type and time of the saved row but never checks the date. A reservation could be stored with a missing or wrongly formatted date and the suite would still pass. The test should pin the stored date to today.

Right now the test reads the last reservation row and asserts ContentName, pptyType and resTime ("08:00 PM"). resDate is never looked at. Any fault that drops the date, swaps day and month, or pads numbers differently goes unnoticed. In the tee-time test I also want the mail body to carry today's date in the invariant "d/M/yyyy" form, so the stored row should match that convention.

I'll compare row["resDate"] to today's day, month and year joined with slashes and left unpadded. That is the same shape as "d/M/yyyy", and building it from DateTime.Now avoids culture-dependent formatting. One edge case is a run that crosses midnight between saving and asserting, which would make the check fail. That is rare enough to accept. The test should catch three things: an empty date, day and month in the wrong order, and zero-padding.